The monthly sales statistics list only builds its month columns when the begin and end dates fall in the same year. A range that crosses a year boundary, such as November to February, gets no month columns. Users need ranges spanning years to show one column per month. Also, the screen should start with its date-dependent state set up rather than waiting for the user to change a date.

Right now the column-building code runs only when beginYear == endYear. It loops j from 0 to endMonth - beginMonth and builds each header as beginYear plus (beginMonth + j) formatted "00". The comment notes that this header text must equal c_date for cells to match. So any range crossing a year produces no month columns at all. Relaxing the condition to beginYear <= endYear is not enough by itself, because the header would keep beginYear and could produce month numbers above 12. I'll compute the total month span as (endYear - beginYear) * 12 + endMonth - beginMonth. I'll then get each column's month from a DateTime on the first of beginMonth, moved forward with AddMonths(j), and take the year and two-digit month from that. This handles December to January rollover for free. The column keys stay j.ToString() and the insert position stays j + 4, so code that relies on those keys is probably unaffected. It still needs a look.

Separately, the load routine sets up comboBox_saleemp but never runs dateTimePicker1_ValueChanged. Whatever that handler sets up stays stale until the user touches the picker, so I'll call it once at the end of load. A test should pin down a range like 2023-11 to 2024-02. It should yield four headers, "2023-11" through "2024-02", and a same-year range should give the same headers as before.